The send routine logs its outcome to the log box on Form2 through small scoped blocks that hold the forms collection in throwaway variables like withBlock1 and withBlock2. This is awkward to read and maintain for two or three log lines. The logging should read plainly, with the same messages and behaviour for both a successful send and a failure.

Right now, after Connect, Send and Disconnect on Htmlmailer1, the code opens a bare brace block, stores SMTP_Diag_Tool.My.MyProject.Forms in a local, and appends "Message Sent Successfully" to Form2.txtlog.Text. The catch path does the same with a second local, appending "Error: " plus ex.Message and then "Failed to send message", before calling Disconnect. The locals only shorten one member access. They make it look as if something is being held or scoped when nothing is, and the numbered names are unclear to a reader.

I will replace each block with direct assignments to SMTP_Diag_Tool.My.MyProject.Forms.Form2.txtlog.Text, keeping the same concatenation order and the same newline separators. A local Form2 or txtlog reference would be shorter, but that just renames the same pattern. Spelling out the path matches how the rest of the method probably reads. The Forms accessor is evaluated on each access, so Form2 should resolve to the same instance either way, though that is worth a quick look. A check should confirm the success and failure log text is unchanged, including the two-line failure message, and that Disconnect still runs in the catch.